Dependant check boxes in the compact parameter editor never trigger a dependency check. Only dependant sliders do, so toggling a check box that other parameters depend on leaves those parameters stale until something else changes. A dependant check box should request the check when the user changes it, just as a slider does. When a check changes a check box's value, that value should be briefly highlighted so the user notices. Resetting changes should not send any checks.

Today the manager's SendDependencyCheckMessage accepts only a SiCParameterEditorCompactItemSliderViewModel. Its documentation says only sliders ask for a check. The request is built from the selected preset's data, with the changed parameter flagged by m_tsIsCurrent. The check box view model already has IsUpdatingDependency and a timer for indirect modification with a three-second threshold. It has no way to send a request and no out-of-range highlight. So the gap is that only the slider type can be passed in.

I'm widening SendDependencyCheckMessage to take the base SiCParameterEditorCompactItemViewModel. The method already reads IsDependant on its argument, so IsDependant probably lives on the base and the body works unchanged, but that needs a look. A separate check-box overload would duplicate the request building, so I'm not adding one. On the check box I'm adding a small SendDependencyMessage method that forwards to the manager, and an IsValueOutOfRange dependency property that the timer clears later. I'm also dropping override from HasFactoryValue and HaveSameValues. Whether the base still declares them as overridable needs checking, and so do the callers that reach them through the base type. The slider's calls should still compile against the wider signature.

The edge cases are echo loops and resets. A change that comes from applying a DependencyCheckResult, while IsUpdatingDependency is set, must not send a new request. Changes made during ResetChanges must not send one either. The manager gets an IsResetting flag that the editors can test. The call site in the IsChecked change path still needs wiring with these guards.

Tests should pin down four things. Toggling a dependant check box sends exactly one request with that parameter flagged. A non-dependant box sends nothing. A reset sends nothing. Applying a result neither re-sends nor skips the highlight.